The 3DConnexion plugin is fragile in several ways. The periodic input-processing callback uses a plain flag to avoid overlapping runs, and that check is not reliable when timer callbacks run on different threads. Log entries raised from the timer thread touch the log list view directly instead of going through the window's thread. A missing schema file makes the whole configuration load fail, even though the intent is only to warn. The config file stays open after loading, and the timer keeps firing after the plugin closes. All of these should behave correctly and clean up after themselves.

Right now processInputs checks a bool, processingInputs, and only then sets it to true inside the try. The callback takes an object state parameter, which suggests it runs as a System.Threading timer callback, probably driven by processInputsTimer. Those callbacks can run on different pool threads, so two of them can both read false before either writes true, and the body then runs twice at once over the shared dictionaries and node lists. I want the test and the set to happen as one step. I'll change the field to an int and use Interlocked.CompareExchange to swap 0 for 1, entering only when the old value was 0. The finally block resets it to 0. A plain store there is good enough, since only the thread that owns the guard writes the release. A lock with Monitor.TryEnter would also work, but the existing skip-if-busy pattern maps directly onto a compare-exchange. I need to check that the file already imports System.Threading, because both Interlocked and the timer live there.

logText inserts into the log list view and calls Invalidate. It gets called from the input-processing path, so it can run off the UI thread. I'll check InvokeRequired and, when it is true, re-post the same message with BeginInvoke and return. I prefer BeginInvoke to Invoke so the timer thread never blocks on the window, which could deadlock if the UI thread is itself waiting on something. One side effect is that WriteLog also moves to the UI thread, since the forwarded call does everything again there. That is fine as long as the entry gets written once.

In config loading, the existing comment already says a missing schema should produce a warning, but sc.Add throws and the outer try gives up on the whole load. I'll wrap just that call and catch IOException, logging a warning that no validation occurred, so loading continues without the schema. I'm not sure a missing file always surfaces as IOException and not some other exception type, so that needs a check. The XmlReader is also never disposed, which probably keeps a handle on the XML file, so I'll put it in a using block around the Load.

CF_pluginClose should dispose processInputsTimer, with a null check for when init never created it. A callback that is already in flight can still finish after Dispose. The guard and the marshalled logging make that tolerable.

Tests should cover these cases. Concurrent calls to processInputs must never run the body together, and the guard must release after an exception. A log call from a worker thread must add exactly one list item. A missing xsd must still load the XML and log the warning. The config file must be free to change after load. And no callbacks should fire after close.